In the download-and-install status handler, the protocol sent to the page when a download finishes has a generic numbered name, protocol1. It should be renamed to say what it carries, so the downloadSuccess branch reads clearly. Behaviour must not change.

In the downloadSuccess case, the handler builds an InteractionProtocolInUI. It sets page to className, callback to "updateProgressBar" and status to "downloadSuccess", and passes it to SendNotifyUIToJS. After that it calls InstallApp with the fixed app ID. The name protocol1 says nothing about what the object is, and the "1" hints at a series that does not exist. I am renaming it to downloadSuccessProtocol, which matches the status it sends. The same kind of naming cleanup is happening in other utility code too. I am not splitting the case out or adding a helper, because the object is used only in this branch and keeping the scope small makes the change easy to check.

Only the local name changes. The field values, the order of the calls and the comment about the install starting synchronously and replacing the task ID that OnCancel targets all stay the same. The variable is local to this case, so nothing outside it refers to it. I still need to check that no other case in the same switch scope already declares downloadSuccessProtocol, since C# case labels share one scope. A test only needs to confirm that a downloadSuccess status still sends the same page, callback and status to JS and still triggers InstallApp with the fixed ID.